Messages taken off the queue with Dequeue never get their final state or error info recorded. By the time MoveToProcessed runs, only the processed row remains and the queued row is gone, so the method returns early and does nothing. MoveToProcessed should update the processed record whenever either row exists. It should do nothing only when neither row can be found.

Right now MoveToProcessed looks up the queued dwMessage by baseMsg.MessageId and returns at once if it is null. Only after that does it query dwMessageProcessed, keyed on msg.InternalId. A message that went through Dequeue has, by the comment's account, only its processed row left. So for that message the method exits before it ever reaches the processed row, and the new state and ErrorInfo are lost. The fix is to run the processed-row query before the early return, keyed on baseMsg.MessageId rather than msg.InternalId, since msg may be null. The early return should then fire only when both rows are missing. I'm assuming InternalId matches MessageId, which the existing lookup by msg.InternalId suggests. That is worth confirming.

Once msg can be null, two later spots need guarding: the EntityAspect.Delete call and adding msg to the entities list passed to mgr.Commit. The branch that creates a new processed row when none exists still needs a look, because it may read fields from msg. On the path where processedMsg is null, msg is non-null, so that branch should be fine. Tests should cover three cases. A dequeued message with only a processed row gets its state and error info saved without throwing. The usual case with both rows still deletes the queued row. With neither row, nothing happens.